The profile upgrade code no longer builds because it filters catalog entries by a category type that does not match what loadout entries carry; other places use yet other category names. Old profiles must still receive their starter cannon stock when upgraded, with a single shared category naming.

Both upgrade steps loop over LoadoutCatalog.All and grant StartCount to cannon entries the player holds none of. The first step also requires the entry not be Unlimited and have Index >= 23. The second, the one that sets p.version to 6, requires only that the entry is not Retired. Both compare e.Category against EntryCategory.Cannon, but the entry's category is the LoadoutCategory enum, so the comparison fails to compile. I will point both checks at LoadoutCategory.Cannon. That enum gets Cannon and Ammunition as aliases of Ammo, which matches the existing convention that cannons live under Ammo. The alternative is another using alias for the old name, the way one UI file maps ItemCategory. I am not doing that here because it keeps several names for one concept alive.

Because Cannon equals Ammo, the filter matches every Ammo-category entry. I still need to check the catalog for any non-cannon ammo entry with StartCount > 0 that these steps would newly grant. The p.Count(e.Id) == 0 guard keeps existing counts from being overwritten. A test should run an old profile through both steps and pin down the granted counts, including the index threshold of 23 and the untouched nonzero stacks.